Support element managers are fetched by bare integer ids such as 4, 105 and 2, so a reader cannot tell which manager is meant without looking the number up. Each lookup should name the manager it wants. The code should read clearly, and a mistyped id should stand out in review. Behaviour must not change.

In the initial buildup collection, the pollutant choice field gets its manager from project.DomainDataSet.SupportElementManager(4). The only thing that explains the 4 is the comment above it, which says pollutant choices come from the manager with key 4. The same kind of bare number shows up elsewhere. The statistics component also uses 4 for pollutants. The scenario wizard, the storm event editor models and the analysis support all use 105 for storm event groups. Other places use 2, 51 and 113. Any of these can be mistyped, and a reviewer would not notice.

The fix is to pass a named member of the SupportElementType enumeration, cast to int, so the signature of SupportElementManager stays as it is. I keep the cast at each call site and do not add an overload, because that keeps the change mechanical and lets every caller be converted the same way. The key thing to check is that PollutantElementManager equals 4 and StormEventGroup equals 105. The other members need the same check against 2, 51 and 113. A test should assert each of those numeric values so the lookups keep returning the same managers. The comment that mentions key 4 probably should name the enum member instead.